The test-driver code still lives under the old `_3S.ElreVia` namespace root. The product's assemblies now use `PELTELOR.ElreVia`, so these test objects and drivers should move to that root as well. Otherwise they no longer line up with the libraries they import and no longer share namespaces with the code they extend.

This file declares `CopySelectedObjectsTestcase` in `_3S.ElreVia.TMObjects`. It pulls in TestManager (plus its Execution, Editor and Storage sub-namespaces), Core, Core.Objects, UserManagement and DeviceObject, all under the `_3S` root, and it aliases `TestDriver` to `_3S.ElreVia.TestManager.TestDriver`. The rename is mechanical. I swap the root prefix in every using directive, in the alias target and in the namespace declaration, and leave the class body alone. Because the class stays inside `ElreVia.TMObjects`, unqualified references to sibling types keep resolving exactly as they did before.

The rename has to land across the whole project at once. Sibling TMObjects files, the Testreport driver and the DeviceObject drivers all move together. Any fully qualified `_3S.` reference left inside a method body would break the build, so I search for catch clauses and resource `Strings` accesses, as the import test case has. Resource manifest names and any reflection- or config-based type lookups probably embed the namespace too and still need a look. A clean build plus a run of a test that loads these test cases by type name would confirm nothing was missed.